In the scanner preset setter, the local variable holding the result of `_getPresetSpeed` is named `speidAndVspeed`, which is misspelled and cryptic. It should have a clear name matching the `Frequency` and `VerticalSpeed` properties it feeds, so the code reads plainly and is easier to maintain.

The preset type setter calls `_getPresetSpeed(value)`, which returns a `Tuple<double, double>`. It assigns `Item1` to `Frequency`, then `Item2` to `VerticalSpeed`, and only then stores `_presetType`. The local is called `speidAndVspeed`. "speid" looks like a misspelling of "speed", and neither part says that the first item is a frequency. A reader has to check the assignments to learn what each tuple item means.

I'll rename the local to `frequencyAndVerticalSpeed` so it names both properties in the same order as the items. I could change the method to return a named type instead, but that would touch the method's contract and other callers, and the goal is only readability. The order of assignments stays the same, so the comment above it still holds: if a range check throws, `_presetType` is not changed, though `Frequency` may already be. Behaviour does not change, so existing tests should pass without edits. The only check needed is that the code still compiles.